The reflection test that walks every data layer never checks what happens when an entity with no fields set is handed to Insert. Such an entity should be refused: nothing written, no id returned. Each layer that accepts it should be reported as a fault.

The test loops over the layer types. For each one it creates the layer, finds GetById(long) and takes the entity type from its return type. It then builds values only for the readable, writable properties other than ID_bigint. Every case it exercises starts from populated properties, so a layer that happily inserts an all-default row would pass unnoticed. I want a check before the property work starts. It creates an empty entity and calls both Insert overloads through reflection: the plain one should return false, and the one with an out id should return 0 and leave the id at 0.

To catch a layer that writes the out value without returning it, I seed the out slot with -1L instead of 0. The out value has to be read back from the argument array after Invoke. Because the lookup uses an exact signature with MakeByRefType, a layer missing either overload will throw here, which still needs a look. Failures go into faults under the layer's name, the same way the other checks report.